The economy tests check the bank pack's price against the game's own store lookup, so they only confirm that the game agrees with itself. They should instead pin the literal price and bonus the player actually sees, and assert that hidden fields really stay hidden.

Right now the bank test compares pack.tf_price.text with Payments.Instance.GetMarketItem(Payments.Instance.coins[7]).marketPriceAndCurrency. If the store stub returns whatever the game reads, that comparison is circular and passes even when the wrong pack or a blank price is shown. The store holds no prices of its own, so the price shown comes from the pack itself. I will assert the literal "$19.99" and check that Player.Show() reports freeGoldField as "250". That way the pack's own price and its bonus are both pinned as a player would read them. The exact form of the Show() dump is something I still need to confirm.

In the same spirit, the offer popup test should assert that text_count_boosterCoins is absent from Player.Show(). That pins that Show() leaves out inactive text, and that the booster count stays hidden for this offer, not merely that the coin count reads "100\nCoins". A test should fail if a hidden field starts leaking into the dump. The level-flow test gains a similar tf_Ads check. Its Turn helper also stops calling GameEvents.OnScreenSizeChanged by hand, now that the scene has a CameraControls component on the main camera.